The start's input can only touch buttons, wait, press keys and pause, so a whole match cannot be played from it. Each test class also fakes a roll in its own way. Swipes and pin hits should be playable from input, and the tests should roll the same way.

MatchTests has its own private Hit and an internal static Roll. Hit tips the first `pins` pins by PinNumber, sends OnCollisionEnter against the first standing pin, then waits a flat 3.6 seconds. It has no zero-pin case, so a gutter still counts as touching a pin. StageTests and ServicesTests each carry a different copy of this, with different waits and different handling of the lane end. I want one version of the roll that both the start's "hit"/"drag" lines and the tests go through, so it lives in Program. Game's Throw, Hit and Roll call it.

With that in place, MatchTests' copies go away, and its calls fall to Game's Roll. That Roll returns the screen, which these callers can ignore. Roll was internal static, so I still need to check whether anything outside the Game subclasses called MatchTests.Roll. The new Hit waits until the ball deactivates, not a fixed 3.6 seconds, so RivalRolls and the match tests still need a run to confirm that their timing still holds.